When a procedure line fails at runtime (for example, changing a label the app never drew), nothing useful happens: the caller never sees the exception, and no log or error-report row appears. The failure should be recorded in the history log, including which procedure line failed, and reported.

The logging routine builds a text of the form "AppID…@@ProcedureID…@@ProcedureLine…" and writes it to the console. It then calls con.Open() and inserts into history.loggingtablehistory. This method never assigns con; it relies on whatever connection the surrounding code left there. That is probably null, disposed, or already open from earlier work, so Open can throw inside the logger and the original error is lost. I will create a new MySqlConnection from SharedDataStructures.connectionString right before opening it. I could instead check the state of the shared connection and reuse it, but the callers are async void, so several of them can log at once, and a fresh connection avoids that. I still need to check that the connection gets closed after the insert.

The logger alone is not enough. queueProcedureLines2 is async void, so its body needs a try around it to route a failing line's exception into logging and reporting. A test should run procedure 6, whose line 4 modifies object 99, a label the app never drew. It should then assert that errorProcedureLine_Info is "AppID: 50@@ProcedureID: 6@@ProcedureLine: 4" and that history.errorreporting has IPAddress "127.0.0.1". The rows for user 1414 should be cleared before and after the test.